When continuing from an analysis into a use-day aggregate target, the app opens the ordinary aggregate flow instead of the use-day one. Any target whose path contains "AggregateUseDay" is treated as a plain aggregate, so use-day aggregation can never be reached from this continue path. Use-day targets should open the use-day aggregate flow, and plain aggregate targets should keep their current behaviour.

The current routing in MainDialog takes the selected ConboBoxFile and checks its Path with Contains("Aggregate") first, then Contains("AggregateUseDay") in the else-if. Every path containing "AggregateUseDay" also contains "Aggregate". So the first branch always wins, BeginForm runs, and BeginFormUseDay is unreachable. The fix is to test the more specific substring first, so use-day targets reach frm3.BeginFormUseDay and other aggregate paths fall through to frm2.BeginForm. A path with neither substring still does nothing and shows no message, as before.

I am keeping substring routing instead of switching to a file-type lookup. The settings folder now comes from an explicit name map, with AGGREGATE_DAY_CFG mapped to "AggregateUseDay" and AGGREGATE_CFG to "Aggregate", so the folder name reliably tells the two kinds apart. The new continue dialog also checks "AggregateUseDay" first but sends every other path to BeginForm, and the two places should stay consistent. The matching is still on the full path, so a parent directory that happens to contain either word could misroute; that probably needs a look. A test should confirm that a use-day path calls BeginFormUseDay, that a plain aggregate path calls BeginForm, and that an unrelated path does neither.